Two model objects with equal source addresses and tunnel interface subnet lists that hold the same elements, but as separate list instances, can produce different hash codes. Equal objects should hash alike so they behave correctly in dictionaries and hash sets.

Right now GetHashCode folds SourceAddress into the running hash. It then adds TunnelInterfaceSubnet.GetHashCode(). For a list, that is the reference hash, and the summary comment even admits it. Two instances whose subnet lists hold the same entries can still hash differently when the lists are distinct objects. Equals probably compares the lists element by element, as generated model classes usually do, but I should check that. If it does, the current hash breaks the contract that equal objects hash equal.

I will walk the list in order and fold each element's hash in with the same multiply-by-59 step. A null element contributes 0, so nulls inside the list do not throw. A null list is still skipped by the existing check. I considered a set-based hash and rejected it, because order matters if Equals is sequence-based. I will update the summary comment to match. A test should build two objects with separate but equal lists and assert that their hashes match. It should also cover a list containing a null entry.